The View ▸ Portrait mode should show only the portrait in a frameless window that stays where it is and keeps its size, and that can be moved by dragging it anywhere. Today every mode other than Normal maximizes the window to fill the screen. The portrait view cannot be placed beside other windows, and the window has no exposed state the view could use to switch to a portrait-only layout.

Today ChangeViewMode sets WindowState to Normal only for ViewMode.Normal and to Maximized for everything else. So PortraitOnly fills the screen just like OverMaximized. WindowStyle already gives None for every non-Normal mode, and Topmost is true only for OverMaximized, so both are fine as they are. What I need to change is the maximize test: it should fire only for OverMaximized, so that PortraitOnly keeps its current place and size. I prefer that to adding one more branch. The XAML also needs a way to know it is in portrait-only mode, so it can hide everything except the portrait and turn on dragging from anywhere.

I add a read-only IsPortraitOnly property derived from viewMode and raise its change notification in ChangeViewMode next to WindowStyle and Topmost. It has no setter because nothing binds to it two-way. The view still needs the actual layout swap and the drag handling, and that has to be checked in the XAML and behavior code. A test should check WindowState, WindowStyle, Topmost and IsPortraitOnly for each of the three modes. It should also check that switching from PortraitOnly back to Normal raises the IsPortraitOnly notification.